We want remote scan terminals, the folders under the app's Remote folder, to exchange transactions with the same files a handheld uses. That means the same transaction file going out, the same checked-out records while it is out, and the same check-in when it comes back. Today all of that lives privately inside the handheld transfers form and depends on that form's own fields. A second screen could only copy it, and the two copies would drift apart in file layout or status handling. Behaviour for the handheld must not change.

FrmTransfers holds three pieces of logic that a terminal exchange also needs. CheckOutTxn builds a CheckedOut row from the Transaction row, copying each nullable field inside its own Try, and calls base.CheckOutTxn. It sets Status to 5 so the "Status < 5" filter hides the order. It then stores a CheckedOutLines row for each open line whose Name is not null, with the description cut to 255 characters. CheckInTxn does the reverse: it sets Status back to 0, calls SetTxnStatus, deletes the CheckedOut row and its lines, and calls base.CheckInTxn. SendTxn writes the HD record, then one DT record per line with RemQty > 0 that the site filter does not exclude.

All three are private and use the form's qbd, DsDeviceData, DeviceID and base directly. That is why nothing else can call them. The clean way out is to move the row work and the file text into a shared module, with qbd, DsDeviceData, the TxnID and DeviceID passed in, and base taken from Globals.base. The form-specific parts stay where they are. That is the DbConn open, the adapter Update before AcceptChanges, and the file write and transfer. The Update-before-AcceptChanges ordering matters: accepting first would drop the deleted rows, and the database would never remove them. So "the caller saves" becomes the rule. I considered making the form methods Friend Shared, but they reach into instance state, and a second form should not depend on FrmTransfers at all.

The file-text builder needs the list item for the TxnID, plus ScnPat. It also has to report Empty back, because SendTxn still checks it afterwards to show its message. That parameter must be ByRef or the message would never fire. TestIsSiteFilter goes with the builder, since only the DT loop uses it and it reads My.Settings.SiteFilter, which the module can read just as well.

The move has to keep every quirk of the format and the records exactly. Empty is cleared before the site check, so an order whose lines are all filtered still counts as not empty. CR, LF and tab in a description become spaces before the cut to 160 characters. RemQty goes through CInt, which rounds half to even, and is written twice, with a 0 between. Missing HasSerial and HasLot default to False, Unit to "ea" and Conversion to 1. Check-out keeps lines whose RemQty is not positive, unlike the send. The description cut at check-out stays at 255. A Site getter that throws leaves that field empty.

Beyond the form, a new terminal screen will call these, with the terminal's folder name as DeviceID. Anything that calls Globals.base must find it set. The test project probably needs to set it to a plain AccountBaseClass before touching the module, and a small helper to add rows to typed tables would make the data setup shorter.

Tests should pin the file text against hand-built Transaction and TxnLine rows. They should cover the HD field order with null Name and DDate left empty, the DT defaults for null fields, the 160-character cut after replacing control characters, half-to-even rounding of RemQty, skipping of site-filtered lines, and Empty staying False when every line is filtered. For the records, a check-out should set Status to 5 and add one CheckedOut row plus lines for open, non-Status-6 lines with named items, with descriptions truncated to 255. A later check-in should set Status back to 0 and mark those rows deleted without accepting them.